When the boundary-poly command traces the selected lot labels, the closed boundaries land on layer 0, and the error lines are mixed into the same unlabelled output. The boundaries should go on the lots layer. Error markers should go on a separate red error layer, so users can tell good lots from problems at a glance.

At present the test for BPolyCMD_Test only checks geometry. It expects the closed 0,0–50,30 PLINE on layer 0 and counts two LINE entries near x=120. It throws away the printed output, so an "Error" message during the run would go unnoticed. In the AutoCAD routine, after the region selection succeeds, I plan to create the error layer and the boundary layer up front. I will also run a TransactionMoment that calls ChangeLayerColor to set the error layer to CrossColor, and only then start building NuBPolyResult. Creating the layers once per command, rather than per entity, keeps the loop simple. I still need to check that the code that draws each boundary and each error line actually uses boundLayer and errorLayer. I also need to check that rerunning the command when the layer already exists does not fail.

The test should pin down five things. No "Error" text is printed. The closed lot is on SMB_LOTES. Both error lines are on SMB_LOTES_ERROR. The saved drawing records that layer with color 255,0,0, which probably means CrossColor resolves to pure red. The PLINE count of 3 stays the same.